The boss tests cover thrown projectiles only loosely. The mutant's stone test checks that a released stone hurts the player, but not how close it has to be, nor that a stone shot down in flight stops being dangerous. The BigFoot car test only checks the out-of-reach, over-5-seconds case. We want the tests to pin down the damage range for the stone and the car, harmless behaviour after a shot-down stone, and pool reuse on the next throw. Otherwise a regression in hit distance or in the destroyed state would go unnoticed.

Right now the mutant test calls animation_ReleaseStone and checks that the stone is hittable with damage 40. After one step it expects the player to have lost 40 health and the stone to be destroyed, then back in its pool and reset. Nothing fixes where the stone is when it hits. So the test passes whether the game uses a tight distance check, a generous one, or hurts on release. The BigFoot test is similar. It releases the car, makes it kinematic, parks it at (30, 0, 60) and steps past the age limit, which only shows the negative case.

For the stone, I make the rigidbody kinematic so physics can't move it, and hold it 4.6 m in front of the player. One step there must leave health unchanged. Then I move it 0.2 m closer and step again, expecting the 40 damage and destroyed. That brackets the threshold between 4.4 and 4.6 m. I take those numbers from the behaviour I want to fix. The actual radius in the stone code still needs a look to confirm it falls inside that band. I deliberately don't assert the exact radius, so the test isn't brittle.

The second stone case is the shot-down one. I move the player to (10, 0, 10) so the mutant keeps attacking. I step up to 300 frames until the pooled stone is active again, and assert it is the same object as the mutant's activeStone, which also covers pool reuse. After release I call RecieveHit(1), expect destroyed, then drop the stone right on the player and step 15 frames. Health must stay at health − 40 and the stone must go back to the pool inactive. The edge I care about is that destroyed blocks damage even at zero distance, not just that the stone flies elsewhere.

For the car, I add a hit at 4 m before the existing out-of-reach check. After one step the car's damage must be positive, the car destroyed, and health reduced by exactly car.damage. After 15 more steps it is inactive. Then animation_ThrowCar must hand back the same car as activeCar, and the existing release, out-of-reach and age checks run on that reused instance. The test name gains "in_range" to say what it now covers. The other boss and sound test edits are separate and don't affect this file.